When the test process exits, the editor server process that the test helper started is killed but not waited for. Its shutdown can still be in progress as the test run ends. The tests should end only after the server is really gone, so that the next run starts clean.

Servers starts the editor server with `dotnet` on its dll and points `EditorServer__S3Folder` at a random temp folder. It then registers a ProcessExit handler that only calls `server.Kill()`. Kill only starts termination; it does not block until the process has ended. So the test host can finish while the server is still shutting down and still holding ports 5080 and 5082, or files under its temp S3 folder. The startup loop polls exactly those ports. A following run could see a stale server answering, or fail to bind. The new shop upload tests probably make this more likely because they lean on the server more.

I'll keep the handler and, after Kill, call `server.WaitForExit()` so exit completes synchronously inside ProcessExit. A timeout overload is an option, but a killed process should end, and a plain wait keeps it simple. A test can check that after the handler runs, `server.HasExited` is true and the ports no longer answer.